If a Blip is hidden before its exit has started, the delayed exit still fires later and runs on a blip that is already hidden. This can animate the disc again or interfere with a later show. Hiding should stop all pending work for that blip.

Right now the show path starts the radius and thickness tweens, keeping their IDs in radiusTween and thickTween. It then schedules Disapear with LeanTween.delayedCall at showDuration + stayDuration, but it never keeps a handle to that call. Hide cancels the two tweens and sets disc.Radius to 0. The delayed call is not cancelled, so when the blip is hidden early, Disapear still runs afterwards. It probably starts its own tweens on the disc and writes values back after the hide. That is the same problem the existing comment says the cancels are meant to stop.

The fix is to store the delayed call's ID the same way the other tweens do, using setTweenId into an exitTween field, and cancel it in Hide along with the others. I'll update the comment to match. The only edge case I see is calling Hide when no exit is pending, so exitTween.Cancel() needs to be harmless for an unset or finished ID. I still need to check that it is. A test should call Hide during the hold period, let time pass beyond the scheduled exit, and check that the disc radius stays at zero.